In GetListOfObjects, the local holding the result of CompareObjectInfoProvider.GetCompareObjects is named with a misspelling ("objectReponse"). That makes the code harder to read and search. It should be spelled correctly, with no change in behaviour or in the JSON the agent returns.

GetListOfObjects fetches a RequestResponseCompareList from CompareObjectInfoProvider.GetCompareObjects(requestArgs.Profile, false) and stores it in a local called objectReponse. It null-checks that local. When the local is non-null, it appends the serialized CompareList and SkippedList to the JSON builder. Otherwise it falls into the else branch. The misspelled name is only cosmetic, but it is the kind of typo that breaks searches for "Response" and invites copy-paste errors.

I am renaming the local to objectResponse everywhere it is used in this method: the declaration, the null check, and the two SerializeLargeList calls. Nothing else changes. The JSON keys "CompareList" and "SkippedList" stay as they are, and the local is method-scoped, so no other code depends on its name. I will compile to confirm no occurrence was missed. A test comparing the JSON output before and after the rename should show identical results for both the non-null and the null paths.